The column classes test whether the mouse is over a rectangle through several differently named helpers (IsLocationInRectangle, IsMouseOver, bfa, an IsHover extension). We want one consistently named hit-test on Dombox used everywhere, so columns read alike and match the updated host API.

In this column, DrawButton picks the hover brush by asking Dombox.IsLocationInRectangle whether _lastMousePosition falls inside _button. MouseClick clears _dictionary and resets _maxValue only when the left button is pressed and the click lands inside _button, using the same helper. Other columns do the same job through IsMouseOver, bfa or _button.IsHover, so the hit-test has no single name. The Dombox surface is being renamed as a whole, with GetBestBid, Settings.RowHeight and GetHostWindow among the new names, and Dombox.IsMouseInRectangle is the agreed name for this check.

Here that means switching both call sites to IsMouseInRectangle with the same arguments, one a point and one the MouseEventArgs. I am not adding a local wrapper or a Rectangle extension like IsHover, because one name on Dombox keeps columns consistent. Behaviour should not change. A test should check that a left click inside the button clears the data and zeroes _maxValue, that a right click or a click outside does neither, and that the hover brush follows the last stored mouse position.